The message lifecycle test stops at soft deletion. It never checks that a deleted message can be removed for good, and it restarts processing per leaf message instead of per master. Extend it to cover master-level restart and permanent deletion, so regressions in those paths are caught.

Today the test stores a message, updates its transport, and calls restartMessageProcessing with the leaf messageId. It then checks that the message is processing, deletes by masterId, and asserts that the master no longer appears under AllExceptDeleted. Deletion at that point is only a status filter, and nothing confirms the data can actually be purged. Restart is also driven by leaf id, while deletion works on master ids.

I'll switch the restart call to restartMessageProcessingMaster with masterId. That way the same master-level handle drives restart, delete and purge, and I keep the same assertion that messageId shows up in getProcessingMessages. After the soft delete I'll call deleteMessagePermanently on masterId. Then I'll assert that getMessageLeafById(messageId) throws. Assert.Throws<Exception> matches the exact type only, so I need to check that the lookup throws plain Exception and not a subclass. The test should pin down two things: the soft delete stays separate from the permanent purge, and the purge also removes the leaf, not just the master.